The part of the player's debug description that lists what is ahead of the car matches scene tags to short labels through a two-column string array read by index. That pairing is hard to read and easy to break when adding a tag. I want a clearer tag-to-label mapping. The "ahead:" output must stay exactly the same.

The code builds the "ahead:" line from a `string[,]` named `kinds`. It loops over `GetLength(0)` and uses `kinds[k, 0]` as the tag for `FindGameObjectsWithTag` and `kinds[k, 1]` as the label. The meaning of each column depends on its index. Adding a tag means editing a rectangular literal and remembering which column is which. The filter keeps an object when `z` is inside `row - 0.5f` to `row + 2.5f` and `|x| <= 5f`, and it builds the label as `label + name without "(Clone)" + position`. That logic is fine and stays as it is.

I want a `Dictionary<string, string>` from tag to label, enumerated as `KeyValuePair`s, so `kind.Key` and `kind.Value` say what they hold. A parallel pair of arrays would repeat the index problem. Tags are unique, so the initializer won't throw on duplicate keys. Two tags share the label "pod", which a dictionary allows because values can repeat.

One subtle point is order. Dictionary enumeration order isn't guaranteed, though in practice it follows insertion order when nothing is removed. A test should pin the full "ahead:" string for a known scene layout, including entry order. `KeyValuePair` lives in System.Collections.Generic, which `List` probably already imports.